The attendance list page, like several sibling list pages, pastes the user's filter text from Session["EventArg"] straight into its SQL. Values in the filter end up in the statement text, and an OR in the filter can reach past the fixed attendance-type and approval conditions. The filter values should be passed as query parameters, and the filter should apply only within those fixed conditions.

Right now the page appends "and " plus the raw Session["EventArg"] string, then " order by 部门名称". It uses that same string twice: once for the SqlDataReader feeding ShowDataGrid, and once through DBZenberia.ExecuteSelectCommand to fill DTable. The filter has no parentheses, so an OR inside it groups against 考勤登记类型='2' and 批示标记<>'2'. I'll wrap the filter in parentheses and run it through DBUtil.ParameterizeFilter. That helper rewrites the literals as parameter placeholders, adds the matching parameters to m_Command and returns the rewritten text. ExecuteSelectCommand only accepts a string and cannot carry parameters, so for the DataTable I'll build a SqlDataAdapter from the rewritten text, using the BrametraSqlConnectionString setting. That is probably the same connection DBZenberia uses, but it needs a check. Then I call the helper again on filler.SelectCommand to attach the same parameters and fill db.theDataSet under the same table name.

The second call ignores the text it returns. That only works if the helper names its parameters the same way every time for the same input, which I still need to confirm. The sibling ComManage pages get the same treatment. A test should run a filter containing a quote and an OR, and check that the grid and DTable return the same rows, all of them type '2' and not marked '2'.